The Validate method for language pairs keeps two booleans, languageSource and languageTarget. They are set to false whenever a language check fails, but nothing ever reads them. This dead state makes the method harder to follow and likely causes unused-variable warnings. Remove it so the validation reads plainly. Every error must still be collected and reported exactly as it is now.

Validate starts from base.Validate() and appends errors without stopping early. For LanguageTarget, a value of zero or less adds a RequiredField error. A positive id that fails APIManager.IsLanguageExists adds a WrongLanguageId error. LanguageSource is checked the same way. Each failing branch also sets languageTarget or languageSource to false. As far as I can tell from the rest of the method, nothing reads those flags later, so they are leftovers that carry no meaning. I'll search the rest of Validate once more to confirm neither name is used before I delete the declaration and the four assignments.

I'm deleting the flags rather than putting them to use, for example to skip a later pair check. Using them would change behaviour, and this is a cleanup. The same pass removes other dead locals and redundant temporaries elsewhere in the API, so this fits that sweep. The shared Error e variable and the string.Format of the placeholder stay as they are. A test should confirm that nothing has changed. Target and source at -1 or 0 should each produce a RequiredField error. A positive id for a language that does not exist should produce WrongLanguageId. All errors, base errors included, should come back together in the same order as before.